Before the SSO endpoint address is read, the code tries to clear a stale virtualized copy of the Dorlevel key under the current user's VirtualStore. That cleanup never removes anything, so an old per-user copy can hide the real machine value. The leftover copy should actually be deleted.

The code calls Registry.CurrentUser.OpenSubKey with a path that starts with "HKEY_CURRENT_USER\". The call is already made on Registry.CurrentUser, so the name is read as relative to that hive. The lookup is then for a subkey literally named HKEY_CURRENT_USER, which never exists. As a result `duplicate` is always null, DeleteSubKey never runs, and a virtualized Wow6432Node\Dorlevel copy stays in place. The comment above it says this cleanup has to happen before the 32-bit view is read. The fix is to drop the hive prefix from both the open and the delete, so the path starts at Software\Classes\VirtualStore.

The Gui.Sso GetEndPointAddress has the same mistake and needs the same fix. Other readers of this key probably need a look too. DeleteSubKey throws if the key has children, so that case still needs checking. A test should create the VirtualStore key, run the read, and assert that OpenSubKey returns null afterwards.